The method that reads VO numbers from the CSV and checks them against UIR is hard to follow because several of its local variables have names that don't match what they hold. A counter called "rychlost" (speed) actually counts the addresses that get verified. The zero-padded row number is named as if it were a speed text. The pieces of the temporary-table query and the final summary have opaque names. Please give these locals descriptive Czech names, consistent with the rest of the method, so it can be maintained safely. The SQL, log lines and summary must stay exactly the same.

In NactiVOcsvAkce, several locals hide their purpose. The int "rychlost" is incremented only in the final else branch, when a CSV row has a valid municipality code, a house number and a VO number. It is then printed in the summary as the count of "ověřovaných adres", so it is really the number of verified addresses. "rychlostText" is cisloRadku formatted with "{0,5:D5}", the five-digit row number that starts every log line. The query-building block uses Teadd1, Teadd2, Teadd3 and Vzintemp. Teadd1 is the CREATE GLOBAL TEMPORARY TABLE prefix used for TypDb "O". Teadd2 is the "Into tmpTbl" clause used for "M". Vzintemp is the Where condition on d.kobc, and Teadd3 is the whole statement assigned to command.CommandText. At the end, totalColips adds up the three invalid-row counters, and totalLoktxt is the summary that replaces succesLog when fOld is true.

None of this is a functional bug. The problem is that a reader sees "speed" and assumes timing code, or sees Teadd2 and has to trace both switch cases to learn it is the Into clause. That makes the method risky to change, so I want each name to say what it holds. I'll use Czech words to match pocetChybnych, pocetNoveZaznamu and the other counters already in the method. The new names are pocetOverovanych, cisloRadkuText, tmpZalozeni, tmpInto, tmpDotaz, tmpPodminka, celkemNeplatnych and souhrn.

I'm deliberately keeping this to a rename. The code invites bigger cleanups. The long summary concatenation could become a StringBuilder or interpolated string. The query assembly could move into its own helper. The repeated "cisloRadkuText + ..." log calls could share a function. Each of those would change the code's structure and raise the chance of a subtle change in output, such as a missing space or "\r\n" in the summary or the SQL. Here I only want to improve readability with no chance of changing behavior. Restructuring can come later and be reviewed on its own.

The edge cases are about completeness and collisions. rychlostText is used in many places, including the VO-difference lines added to succesLogUIR and the catch blocks for Table+Rader, IndexDomu, Update and Insert. Every use has to be renamed or the method won't compile. I also need to check that none of the new names already exist in an enclosing scope in the method. A clash would either fail to compile or, worse, quietly bind to the wrong variable. The comments near these variables describe behavior rather than names, so they should still be correct. The Czech message texts inside the strings must stay unchanged.

All of these are locals of one method, so no other file should need to change. I'll still search the project to confirm that none of the old names appear anywhere outside it.

A test should show that output is identical before and after. The main check is the exact CommandText for TypDb "M" and "O": the Into clause placed after the column list for M, and the CREATE GLOBAL TEMPORARY TABLE prefix for O. It should also cover the exact log lines, with the five-digit row prefix, for invalid code, missing house number, missing VO, not found and multiple matches. For the summary, the verified count should equal the number of rows reaching the else branch. The "Celkem počet neplatných CSV řádků" line should appear only when no single error kind makes up the whole total.